The yearly recurrence test checks only the "day N of a month" pattern. The "Nth weekday of a month" pattern (for example, the second Monday of March) is untested, so a wrong date in that pattern would go unnoticed. It needs the same coverage.

The yearly test builds one `yearly` schedule, sets `YearlyRecurrenceRecurEveryMonthDayOfMonth = 3`, and expects "2024-03-03 09:30" and "2025-03-03 09:30" from `GetScheduledEventsBetween(Start, Start.AddYears(5), 2)`. Nothing tests `ScheduledYearlyRecurrencePattern.TheNthDayOfWeekOfNMonth`. I want a case that shows the weekday pattern is worked out fresh each year. A fixed day number would get it wrong without failing any current test.

I'll reuse the same object and add a second assertion rather than write a separate test. I switch `YearlyRecurrencePatternType` and set `YearlyRecurrenceTheNthWeek` to Second, `YearlyRecurrenceTheNthWeekDayOfWeek` to Monday and `YearlyRecurrenceTheNthWeekMonth` to March. The same window and the same limit of 2 keep it comparable to the case above. The second Monday of March falls on the 11th in 2024 and on the 10th in 2025. Because the two dates differ, a result that copies one year's date onto the next would fail. The expected times should keep the 09:30 time of day, which checks that time is carried through.